The Reports (报表) menu in the main window is empty, so the report screens cannot be opened from the menu. Users need entries for the business summary, income and expense, customer, salary, commission, performance ranking, product bill, stock and shift handover reports.

In the main form's menu setup, the section under the 报表 comment has no items, unlike other sections that register entries through addMenuItem with a caption, a numeric id and a delegate that calls showForm. The report forms probably already exist, but nothing reaches them, so users have no way in. I'll follow the same pattern: one addMenuItem call per report on menuReport, with consecutive ids from 120 to 130 and Chinese captions matching the existing style. fmReportBusiness is constructed with this, so it presumably needs the main form; the other report forms take no arguments.

I still need to check that these form classes exist with those constructor signatures. I also need to make sure ids 120–130 don't clash with ids used elsewhere, because they may be tied to permissions. A test should confirm that each of the eleven menu entries appears under Reports and opens the right form.